When the chart panel is initialised or reset, each slot's recorded food is meant to be cleared, but the old food name and ingredient entries stay in place. Stale orders then carry over into the next round. Each slot should start out empty after every reset.

ClearCharfood receives food[i] and sets fd.foodname to null and fd.idname to a new charfoods array of 4, along with whatever other fields it resets. It runs in the setup loop and again in the per-slot reset loop. The fields are cleared, yet the values in the food array stay the same. CharFood is probably a value type, so the method works on a copy of the element, and the copy is thrown away when the method returns.

I will pass the element by ref, so the method writes straight into food[i]. Both call sites have to change to match. The method could instead return the cleared value for the caller to assign back, but ref keeps each call site to a single line and keeps the method's shape. Changing CharFood into a class would reach every place the type is used, so I am not doing that. A test should reset a filled slot, then check that food[i].foodname is null and that food[i].idname is a new array of length 4.